The second parameter of FitColliderToChildren is named `aaaa`, which says nothing about its role. Anyone reading or calling the method has to dig through the body to learn that it is the object whose child meshes set the collider's bounds. It should have a descriptive name, and behaviour must stay exactly the same.

FitColliderToChildren takes a parent object and a second object called `aaaa`. The parent supplies, or probably gets, the BoxCollider. The method gathers every MeshRenderer under `aaaa` with GetComponentsInChildren and grows a Bounds around them. If it found any renderer, it sets the collider's center to the bounds center minus `aaaa`'s transform position and sets the size to the bounds size. So `aaaa` is the object whose children define the fitted volume. The name hides that, and it is easy to mix up with parentObject. I'll call it childrenObject, which pairs with parentObject and matches how the body uses it.

This is purely a rename of a private method's parameter. Every use inside the body switches over: the GetComponentsInChildren call and the transform position used for the center offset. Callers pass the argument by position, so they probably need no change. It's still worth a quick search for any named-argument call that uses `aaaa:`. No logic moves, so no new test is needed. A check that the collider's center and size come out the same is enough.